When the mesh is offset by the tool-diameter amount along the normal vector, vertices at the chosen Z bound are supposed to stay in place while all others move. Today the wrong bound is used for that comparison, so the vertices that should be anchored are shifted and the shape comes out distorted. The anchored vertices should be exactly those within 0.2 of the Z bound that belongs to the current Jaw.

In this loop over myFe, each of the three points of a facet moves by NV scaled by TransToolDiam_egal and Jaw unless its Z is within 0.2 of a bound read from YZBounds. The index is Jaw * (-1) + 1. For the case the comment describes, Jaw = -1, that gives index 2, one slot past the bound I expect. So the comparison runs against the wrong value. Points sitting on the real bound fail the 0.2 test and get moved, while points near the other value stay put. The fix is to drop the "+ 1" so the index becomes Jaw * (-1), which is 1 for Jaw = -1. The same expression appears in all three point checks, and all three must change together or the facets end up inconsistent.

I still need to check which values Jaw can take and how YZBounds is laid out. If Jaw can be +1 in this path, the new index would be -1, which is not a valid array index. That has to be ruled out before relying on the new form. I also want to look for other places that index YZBounds with the same offset, since they probably share the error. A good test uses a simple mesh with NV (0,0,1) and Jaw -1. It checks that vertices within 0.2 of the intended bound keep their coordinates and that every other vertex moves by -TransToolDiam_egal times NV.